Under mono-service the application directory comes without a trailing separator, while Windows includes one. To cope, the service currently patches the AppDomain's base directory through a private runtime property. That is fragile and depends on runtime internals. The tests also rely on it, because they construct Service1 only for this side effect. The service should find data.db, its log and the phase message files on both runtimes without that workaround.

Today the Service1 constructor checks whether BaseDirectory ends with the directory separator. If it does not, it reaches the private SetupInformationNoCopy property through reflection and appends a separator to ApplicationBase. Everything else then concatenates file names onto BaseDirectory directly: data.db in Init, ups_service.log in the logger, and warning1/fault1 or warning3/fault3 in the phase handling. The real cause is the string concatenation, not the missing separator. So rather than keep mutating AppDomain internals, I'll build every path with Path.Combine, which handles a base with or without the trailing separator. That lets the constructor go back to just setting ServiceName. Its System, System.IO and System.Reflection usings become unnecessary.

In the tests, the static Svc constructor that creates a Service1 purely for the side effect can be dropped. The Db helper should use Path.Combine for data.db. MessageTextsReplacedFromFilesOfOnePhaseUps writes warning1.txt and fault1.txt by concatenating onto dir. I'll append "/" to dir there so the paths stay valid whether or not the base ends in a separator; a doubled separator is harmless. Other concatenations in the project probably deserve a look too. The tests should pin down that the one-phase UPS message files are found and loaded, and that the database queries resolve data.db, without relying on the separator hack.